The audio agent's dependency-injection wiring no longer compiles. Several constructors it calls use named arguments whose names no longer match the parameter names of the types they construct: BackgroundMusicApiFactory, UserEventFactory, BackgroundHistory and MediaCache. Related code in the music client models has drifted in the same way, around the serialiser lookup, the feature logger and an ambiguous Subscription type. The background agent must build again without any change to which dependencies are passed or how they are resolved. It is needed so that background playback and logging keep working.

The kernel classes in this namespace build each service by calling its constructor with named arguments. Each service is cached in a static field, except MediaCache, whose Get builds a new instance on every call. The named arguments are the problem. C# matches them by parameter name, not by position, so when a constructor's parameter is renamed, the call stops compiling even though the value passed is still correct.

Four calls are out of step. BackgroundMusicApiFactory passes versionModel:, but the factory's constructor assigns Version = version, so its parameter is called version. UserEventFactory is called with settingsProvider: for the client-shared settings provider. BackgroundHistory is called with musicClientLogger: and musicAndVideoModel:. MediaCache is called with deviceNetworkInformation:. I should confirm each parameter name against its constructor. Going by the assignments and by naming habits, they are probably clientSharedSettingsProvider, logger, musicAndVideo and networkInformation.

One fix would be to drop the names and pass the arguments by position. I prefer to keep them and change only the labels. The names document which kernel feeds which parameter, and they guard against a silent swap if two parameters share a type. Renaming the constructor parameters back is the other option, but those classes are used elsewhere, and their names now read as the intended ones. The values stay exactly as they are: each one still comes from the same Kernel_* accessor with depth + 1, so resolution order and the depth tracking do not change.

The same drift shows up in neighbouring files, and they have to change with this one or the build still fails. The feature factory sets the process-wide logger through Logger.Instance, and that becomes Logger.LoggerInstance. That line still replaces the global logger every time a factory is built, and the static RequestTimeout of 30000 still applies to every client. The user-history code uses the generic Kernel<ISerialiser>.Get(KernelFeatures.PreferMusicSettings), which becomes Kernel_Serialiser.Get(). In that same code, Environment.NewLine is written as System.Environment.NewLine, probably because Environment now clashes with another name in scope. The account model also calls Kernel_Serialiser.Get(StorageType.Standard), and those calls lose the argument. I need to check that the argument-free Get returns the standard-storage serialiser, or cached NMU settings could be read from a different store. In the account code, the Subscription type is written out in full as Nokia.Music.Private.Types.Account.Subscription to settle an ambiguity.

There is one edge case in the subscription lookup. It takes only the first entry that is either active or cancelled. If that entry is not of the unlimited-music type, a later music entry is never looked at. I am only qualifying the type name here, so that behaviour stays as it is; I do not change it as part of a build fix.

To test this, first the background agent project must compile. Beyond that, a test should resolve each touched kernel and check that the right dependency reached the right field: the version on BackgroundMusicApiFactory, the client-shared settings provider on UserEventFactory, the logger and music-and-video model on BackgroundHistory, and the network information on MediaCache. A test should also check that the first Get of a cached kernel stores its instance and a second call returns that same object. Finally, a test should round-trip NMU settings through the serialiser with no arguments, to confirm they still land in the store they did before.